The sampling mode is named differently depending on where you look. Waveform helpers speak of Time and Angle, rotor helpers of Slow and Fast, spectrum helpers of Frequency, Order or Orders. All of them describe the same two ideas: sampling at a fixed rate, or sampling locked to shaft rotation. This makes the API confusing, and it is easy to check the wrong mode. I want one shared vocabulary, SamplingMode.FixedFrequency and SamplingMode.OrderTracked, used the same way in every series helper. The behaviour of each helper must stay exactly as it is today.

In the waveform series helper, every accessor follows the same pattern. GetDurationValues, GetElapsedTimeValues and GetTimeValues first check whether dataItem.SamplingSettings.Mode is the time mode or whether IsSpeedAvailable is true. If neither holds, they return an array of PointCount length, filled with NaN, or with default(DateTime) for the time values. Otherwise they ask the data item for values in the time mode. The angle accessors mirror this with the angle mode, and the elapsed angle values come back as revolutions with no unit conversion. Two converter methods then switch on the mode. One turns a span into time, dividing by speed when the data is angle-sampled. The other turns a span into revolutions, multiplying by speed when the data is time-sampled. Both return 0 when there is no positive speed, and both throw NotSupportedException for any other mode.

The issue is not a bug in this logic. It is the names. The same two concepts carry different enum names in the rotor and spectrum helpers. Readers have to translate between Time, Slow and Frequency on one side, and Angle, Fast, Order and Orders on the other. The shared enum in Common.Configuration probably needs to collapse to FixedFrequency and OrderTracked. Its definition and any serialized form of it still need a look, so that stored settings keep mapping to the right mode.

In this file the mapping is direct. Time becomes FixedFrequency and Angle becomes OrderTracked. That applies both where the mode is compared and where it is passed to GetElapsedTimeValues and GetTimeValues on the data item. I am choosing a plain replacement over keeping the old members as obsolete aliases. Aliases would keep the ambiguity alive, and the compiler would no longer lead me to every use site. With the old names gone, any call site I miss simply fails to build. That matters because a wrong pick in the converter switches would fail quietly. It would land in the other case and return a wrongly converted value.

The edge cases I must keep intact are the fallbacks. NaN arrays must still have PointCount entries, and time values must still fall back to default(DateTime) rather than NaN. The converters must still return 0 for zero or negative speed instead of dividing by zero. The worked examples in the comments must also stay true: 10 reference units at speed 5 give 2 seconds, and 2 seconds at speed 5 give 10 in the tracked-time reference unit. The comments still say "time-sampled" and "angle mode". They read fine as descriptions, but I may tidy them later.

Other places have to move in step. The rotor helper's Slow and Fast checks, and the duration and step-boundary fallbacks with their extra Length + 1 entry, need updating. So do the spectrum helper's frequency and order accessors and its step calculation, and the frequency and order availability checks in the series class. Any remaining uses of the old names elsewhere in the project still need to be found.

A test should pin the behaviour for each mode crossed with speed availability. Native mode without speed should return real values. The other mode without speed should return a correctly sized NaN or default array. The other mode with speed should return derived values. For the converters, the test should cover the two worked examples, the 0 result for non-positive speed, and the exception for an unsupported mode.